Winning the final mission (100102) sends the player straight back to the main menu, so the ending credits never appear. A player who finishes the game should see the credits first. At their end the victory screen appears, and only its back button returns to the menu. The win must still be recorded, and the level's analytics events must still fire. Leaving a level through the settings' back button must also fully tear the level down, so that its player controller stops reacting to prop events once the menu is open.

Today the success branch of the result handling checks for mission 100102. It marks a fresh Chapter.Mission wrapper as MissionStation.Complete and calls BattleController.Instance.BackToMain(). The tests lock that in. The cut-scene test waits for TestGame.MenuOpen. It expects the node log to end with a fresh "->0", which probably comes from the menu setting the level back up. It also asserts that Battle.mission.missionID is 100101 again. The credits exist as a window (WinName.ProducerUI), but the credits test can only reach them by opening that window by hand after a plain boot.

The fix in the handler is to open UIController.Instance.Get(WinName.ProducerUI) in place of BackToMain(). The credits already hand over to VictoryUI, and its back button leads to the menu, so the return trip already exists at the end of the credits. Calling BackToMain() first and then opening the credits over the menu would reset the battle under them, so the credits should lead and the menu should come last. The Complete station stays where it is.

Because the level is no longer torn down at the win, the node log stops at "2>3" with no trailing "->0". The missionID assertion has no meaning at that point, so it goes. The wait condition becomes "the credits are current". For that the test helper needs a small way to ask whether a given window is the current UI, which means comparing UIController.Instance.currentUI's winName. The ending-animation test waits on the same condition. The test that wins, re-enters the level and then leaves through settings now has to wait for VictoryUI and click its backBtn before MenuOpen can become true. In the same test, Role old is probably best taken before Settings() is opened. That way it names the role of the level being left, not whatever Player.player.role points at after the menu is back. The checks that re-entering destroyed it and left exactly one Role stay unchanged.

The back-to-menu test also gets a stronger check that leaving really ran the level's exit steps. I fetch the Event_PropsEvent GameEvent from EventCenter and read its private m_action delegate by reflection. Then I assert that no entry in its invocation list has a BattlePlayerCtrl as its target. Reflection is clumsy, but the event exposes no way to list its listeners. A listener left behind would keep a dead level's controller reacting to props in the next level, and that is exactly what I want the check to catch.

The credits test in the other suite should then reach the credits by actually winning: enter the level, send prop events "100" and then "101", and wait for ProducerUI. That covers the whole path. The Umeng DeadEnd and Victory calls and the single "True@3" result still need to hold. The scene flag must still come back false.